When an existing instance is edited, the email verification OTP settings are stored with no link to the instance being edited. The stored settings should be tied to that instance by its name, so saved values stay with the right instance.

Today this page guards on a non-blank instanceName. Inside that guard it calls _settings.StoreSettingInstance(_emailVerificationOTPSettings, storedConfigurationPath: null), so the instance name it just checked is never passed along. Then SaveSettings runs. The database page has the same gap: it calls StoreSettingInstance(DbInfo) with only the object. I want both pages to pass instanceName so the stored setting instance is keyed to the instance under edit. Passing a null path and hoping something resolves it later is the vague part I am removing.

The overload that takes the instance name probably lives in the Helpers namespace, so this file needs that using. The guard stays as it is, so a blank instance name still stores nothing. A test should check that editing a named instance stores the OTP settings under that name, and that SaveSettings is still called. With a blank name, StoreSettingInstance should not be called at all.